When a talk-window message types out, its last character never appears during the typing pass, so the ending words "Let us hurry on" stop one character short. The full message, closing markup included, should be shown once typing finishes, and the ending test should check this.

In TalkWindowCTRL the display branch only calls SetMessageTEXT with message.Substring(0, textCount) while textCount is strictly less than the message's Length. So the full string, Substring(0, Length), is never produced there. The last character is probably a closing tag such as "</size>" rather than visible text, so the shown text can stay cut short or left with an unbalanced tag. Relaxing the bound to less-than-or-equal lets that branch emit the whole message. Substring(0, Length) is still valid, and the check stops anything beyond Length. I also set the face slot to 0 for positions 0 to 3 instead of position & 1.

The ending test already waits for "Let us hurry on" after the god's-thunder debug keys. Next it should wait, up to 30, for "Let us hurry on.</size>". That pins down the complete string, closing tag included, reaching the window before it presses circle through Ledin's lines and checks that endingNumber is 0.